The interop helpers for Revit geometry in this module are hard to read. Null checks on Revit objects (cone and cylinder surfaces, the brep handle) and the code that allocates or retargets GCHandles for lumps, solids, curves, transforms and ID managers are full of redundant upcasts to object or GeometryObject. The noise hides what each check does and makes review slow. I want these spots written as plain, idiomatic C#, consistent with the same cleanup being done in the sibling files. Behaviour must not change: same null detection, same warnings, same handle contents.

Right now every null test in these helpers casts first. The brep check casts both null and hBrep to Autodesk.Revit.DB.GeometryObject before comparing. The cone and cylinder accessors (Center, CenterAxis, MajorAxis, AngleConst and the cylinder equivalents) compare null against `(object)cone` or `(object)cylinder`. The small cell helpers that wrap a managed object in a GCHandle pass `(object)value` to GCHandle.Alloc, and the ones that retarget an existing handle assign `(object)lumps` or `(object)value` to handle.Target. None of these casts adds anything the compiler would not already do. GCHandle.Alloc takes an object, and Target is an object property, so a reference-type argument converts implicitly either way.

The cost is readability. A reader who sees `(object)cone` compared to null has to stop and ask whether the cast is there to dodge an overloaded equality operator. The same shape shows up across several files: the XYZ and edge-array handle allocators, the ElementType and RevitParameter wrappers, CreateGeometryNode, and the surface orientation code. So I want one consistent idiom everywhere. Nulls are checked as `null == x`, and handles are allocated and retargeted with the value itself.

The one place where a cast could matter is the null comparison. A cast to object forces reference equality. A cast to GeometryObject picks whatever == that type defines. If the static type of cone, cylinder or hBrep declared its own == operator, dropping the cast would route the check through that operator. I believe these Revit surface and geometry types compare by reference for null, so the meaning stays the same. Still, before I settle on this I need to check the declared types of hBrep, ConicalSurface and CylindricalSurface for operator overloads. I prefer the plain form over `is null` or ReferenceEquals because it matches the style the neighbouring code is moving to, and because ReferenceEquals would just swap one kind of noise for another.

For the GCHandle helpers I need to think about value types. If Transform1D, or anything else passed to these allocators, were a struct, it would be boxed either way, explicit cast or not. The handle would still hold a boxed copy, and nothing changes. For the reference types (List of ATFPRevitLumpInfo, Solid, Curve, ATFPIdManager) the handle holds the same reference as before. The raw pointer stored into the cell through `*(long*)self` is untouched, and so are the PoolCell, GuardCell, TicketCell, KeyCell and TableCell layouts.

Beyond these hunks, the same cleanup continues in the other helper files. In CreateGeometryNode and ExportGeometryElement, the pre-declared numbered locals become declarations at first use with plain `as` casts and null checks. ComputeSurfaceOrientation and the orientation setter drop the cast-heavy null tests, and the setter also loses its int-flag arithmetic. That arithmetic needs care so the boolean that finally reaches SetOrientationMatches is the same as before. I should look over the remaining files for any leftover `(object)` casts so the idiom is uniform.

A test should pin down that behaviour is identical. When GetConicalSurface or GetCylindricalSurface returns null, each accessor still posts its in-house debug warning and returns the failure code. A null hBrep still leaves succeeded false. For the handle helpers, a round trip through Alloc, Target assignment and reading back through the stored pointer should return the same instance that was passed in, including after a retarget.